When a result has a second point list and its device under test is not a digital gauge, building the units for that list crashes. This happens because the code assumes every instrument in that position is a digital gauge. Non-gauge instruments should keep their normal output unit for the second list. Digital gauges with analog output enabled should still show the analog output unit.

Today, when handling the point list at index 1, the code casts `result.DUTInstrument` to `DIInstrumentDigitGauge` with `as` and reads `IsOutEnable` straight away. For any instrument that isn't a digital gauge, `as` returns null and that read throws. The comment above it even admits this. The intent is only to swap `outputUnit` for the analog output unit when the instrument really is a gauge with output enabled and `AnalogOutputInfo` set. Every other instrument should fall through with the `outputUnit` taken from `OutputInfo.Unit.Name`.

The smallest fix is to put an `is DIInstrumentDigitGauge` check first in the condition, so short-circuit evaluation never reaches the null dereference. I could rewrite it with a pattern variable to avoid the repeated casts, but I'd rather keep the existing shape and the fully qualified type name. That way it's clear nothing else changes, and I'll update the comment to match. A test should cover three cases at index 1. A non-gauge instrument should not throw and should keep its output unit. A gauge with output enabled and analog info should get the analog unit. A gauge with output disabled should keep the output unit.